The category/row tree parsing that fills list views with grouped rows still relies on the Tokens helpers from the DBLayers.Document namespace. Sibling forms are already moving their time helpers into Utils.Time, and the rest of this utility namespace should follow: this code should use the utility-namespace tree parser and stop depending on DBLayers.Document. Parsing behaviour must stay the same, including how categories become list view groups and how nested or "-" tokens are skipped.

Today the method checks that the tree is non-empty and starts with '+'. It then uses Tokens.GetName to step over the root category's name, Tokens.GetBody to take its children, and Tokens.Get to walk the tokens. Each '+' child becomes a ListViewGroup keyed and titled by its name. Its body is walked the same way, and the loops move forward by cutting off the token plus one separator character, or by emptying the string once nothing is left. The only reason this file imports DBLayers.Document is the Tokens class. Other files are moving from FormsTime to Utils.Time at the same time, so I am swapping Tokens for Utils.TreeParser with GetCategoryID, GetChildTokens and GetToken, and then removing the using.

I want a one-for-one mapping, not a rewrite of the loop. The substring stepping, the empty-string end checks and the comment about nested '+' and "-" tokens stay exactly as they are. I still need to check that the new methods keep the old contract. GetToken has to return string.Empty at the end, or the while loops will never stop. GetCategoryID(…, true) has to return the same name that GetName did, and GetChildTokens has to return the body without the enclosing brackets. A test should parse a tree with several categories, a nested category and a "-" token. It should check the group names and row counts, and confirm that an empty tree and a tree not starting with '+' still throw.